Across the order screens, local variables carry throwaway names such as item2, str, p, date1, list1, r and node1. These hide what each value holds and make the refund and after-sale code harder to read and review. They should get names that say what they hold, with behaviour unchanged.

In the print-menu builder of OperateItemGenerator, the second PrintTypeItem is called item2. It is the 退款小票 entry. It takes the order number, PrintCmd and the template description, and it is enabled whenever RefundStatus is not RefundStatusEnum.None before it is added to the list. The name says nothing about this, so I am renaming it refundReceiptItem. I am not pulling out a helper or an object initializer: a pure rename keeps the review trivial and leaves the statement order exactly as it is. The same cleanup goes through the other view models. The reject-reason string becomes rejectReason, the refund dialog parameters become dialogParams, the end-of-day date becomes nextDay, the verifyNo grouping becomes verifyNoGroups, the stats response becomes statsResp, and the after-sales node becomes processingNode.

Each variable is local and its scope is small, so no callers change. I still need to check that no new name clashes with an existing local or field in the same scope. The PrintTypeItem above this one is probably named item, so that name stays as it is. Nothing here changes behaviour. A build plus the existing behaviour checks are enough, for example that the refund-receipt entry stays disabled when RefundStatus is None.